The startup code that creates the monitored-files tables keeps its own copy of the "create only what's missing" script logic, and that copy is weaker than the shared one. The goal is for every database context to rely on a single routine that creates any missing schema objects and leaves existing ones alone.

Right now CommonDatabase builds an idempotent script inline. It calls MakeIdempotent on GenerateCreateScript, takes the advisory lock inside a transaction, and runs the script. The startup code for MonitoredFilesDbContext instead does its own rewriting: it only swaps "CREATE TABLE " and "CREATE INDEX " for their IF NOT EXISTS forms and escapes braces by hand. That copy probably misses whatever else MakeIdempotent handles, such as sequences, and the two will drift apart. I plan to pull the generate-and-execute step out into a public CreateMissingTablesAsync(DatabaseFacade, CancellationToken) that both callers use. The existing caller keeps the lock and transaction around it.

I still need to confirm that MakeIdempotent escapes braces, because ExecuteSqlRawAsync treats braces as format placeholders and the startup code escaped them on purpose. A test should run CreateMissingTablesAsync twice against the same database. The second run should succeed and leave the existing tables untouched.